Two spots in the PRRO command code hold a value in a throwaway local variable before using it: loading PrroState by fiscal number, and computing the restore progress offset. This adds noise with no benefit. I want the value assigned or returned directly, with behaviour unchanged.

When PrroState is null, the code awaits _prroStorage.GetPrroStateByFiscalNumber(PrroInfo.FiscalNumber), stores the result in a local named prroState, and then copies it into PrroState. The progress helper works the same way. It builds a switch expression over restoreStatusType into a local named result and then returns that local. In both places the local is used exactly once and is never inspected, so it only makes the reader track one more name. I will assign the awaited call straight to PrroState and return the switch expression directly.

Semantics must not change. The null check that follows still runs after the assignment. The offsets stay the same: +10 for RestoreReceipts, +70 for SaveToDatabase, and statusProgress passes through for every other stage. Nothing else needs to change. Existing tests of state loading and restore progress should keep passing; one pinning the three switch arms would be worthwhile if none exists.